System journal entries generated for a cash invoice do not carry the wording that other sales documents get. Creating a cash invoice should give an entry described as "Cash invoice <serial> - <customer>". Collecting the payment for it should give "Invoice payment <serial> - <customer>". Accountants reading the ledger need to tell the sale from its collection, and without this wording the two entries cannot be told apart.

The general ledger builds each entry's description in a switch on the reference document type. DocumentTypes.ThaiQuotation already has the right shape. It uses the deposit wording when depositDocumentType is Yes. Otherwise it picks CashInvoiceDescription or InvoiePaymentDescription depending on the document's status. DocumentTypes.CashInvoice has no case in that switch, so its entries probably fall through to some generic text. The simplest fix is to let CashInvoice share the ThaiQuotation case rather than copying the branch.

The status test needs care. Today it switches to the payment wording only when StatusInt equals DocumentStatus.Approved. A cash invoice's collection is probably recorded once the document is paid, so I compare against DocumentStatus.Paid. I still need to confirm that the int values of CashInvoiceStatus line up with DocumentStatus for Paid. Because the case is shared, this also changes when ThaiQuotation entries switch to payment wording. I need to check that thaiQuotation documents really reach Paid and not only Approved before their payment is posted, or split the condition. The deposit branch is left as it is.

A test should create a cash invoice with a known contact name and receive a cash payment through IPayableDocumentService. It should then load the system journal entries referencing that invoice, ordered by Id, and assert both DescriptionForeign strings exactly, with the serial and customer name in each.